The animation tachie source can only be updated by passing it a full `TachieSourceDescription`. Callers that still use the older form, with tachie time and length, face time and length, character, item and face parameters and a kuchipaku value, have nothing to call. They should keep working and draw exactly what the description-based update draws, without losing the timing precision of their values.

Today the source has one entry point, `Update(TachieSourceDescription desc)`. It reads the face parameter from `desc.Tachie.Faces.FirstOrDefault()` and takes its timing from the description's item and timeline. The older call style passes raw `TimeSpan`s and parameters instead, so those callers need an overload. I don't want to duplicate the drawing logic. The overload should wrap its arguments into a `TimelineSourceDescription`, a `TimelineItemSourceDescription`, a single `TachieFaceDescription` and a `TachieDescription`, then delegate to the existing method. Both paths then stay identical.

The open question is how to turn `TimeSpan`s into frames. If I pick a typical video fps, sub-frame time gets rounded away. Using 1000 fps makes one frame equal one millisecond, rounded with `Math.Round`, so the item time survives to millisecond precision. The timeline size, the Preview usage and `Guid.Empty` are placeholders, and I should check that nothing downstream depends on them. The single face carries a possibly null `faceParameter`. The existing method casts it with `as FaceParameter`, so null is tolerated. A test should show that both overloads render the same output for equivalent inputs. It should also cover a time with a fractional millisecond and a null face parameter.